When GetProjectItemsByType fails, it quietly returns an empty or partial list, and callers cannot tell a failure from "no items of this type". The failure should be raised through the project's existing error event, and the method should still return whatever it collected. Other swallowed exceptions in the project manager should behave the same way.

GetProjectItemsByType walks the drawings table. A null or empty type selects every row. The whole loop sits inside a try block whose catch (Exception) is empty, so a failure partway through leaves projectItems empty or half-filled and nothing is reported. The doc comment even warns that callers can't tell failure from an empty result. The class already has FireErrorOccurred and ProjectErrorOccurredEventArgs, so the simplest consistent fix is to capture the exception and fire that event with this, the message and the exception itself. Rethrowing would break callers that rely on always getting a list back, and returning null would break callers that iterate the result without checking. Raising the event keeps the return contract and still gives listeners the failure.

The same empty-catch pattern appears elsewhere in the project manager, so I'll apply the same handling there and update the comment here. A test should make the table access throw and check that the error event fires once with the original exception attached, and that the method still returns a list rather than throwing.